The lookup cell control in our WinForms custom controls misbehaves in three ways. When a non-DataSet data source replaces a DataSet, lookups keep searching the old DataSet instead of returning null. When any table's single-column primary key matches ValueMember, lookups call Rows.Find on every table, including tables whose key is a different column, which can return wrong rows or throw. The string format object used when painting the cell is never disposed. Lookups should only ever search the current source and matching tables, and painting should release its resources.

Right now the DataSource setter copies the value into m_ds only when it is a DataSet. If someone sets a DataTable or another accepted source after a DataSet, m_ds still points at the old DataSet, so the value-to-display lookup searches stale data. The simplest fix is to always assign m_ds from an "as DataSet" cast. A non-DataSet source then clears it and lookups return null, which is what the existing comment says happens for such sources only when no DataSet was set before. mayUseFind still runs afterwards, so the Find flag is recomputed for the new source.

The Find path is wrong for a related reason. mayUseFind enables Find as soon as any one table has a single-column primary key named by m_valueMember. The lookup loop then calls tbl.Rows.Find on every table in m_ds.Tables. On a table whose key is some other column, Find compares the cell value against the wrong column, and on a table with no key it throws. I could make mayUseFind require every table to qualify, but that would turn off Find entirely for mixed DataSets. So I keep the flag as it is and, inside the loop, skip any table whose PrimaryKey is null, does not have exactly one column, or names a column other than m_valueMember. Both comments get updated to match.

Separately, the StringFormat built in the paint routine is never disposed. I wrap its use in a using block together with the existing brush. Tests should cover three things: a DataSet replaced by a DataTable gives null lookups; a DataSet where only one table has the matching key finds rows in that table and never touches the others; and a table without a primary key sitting next to a matching one does not throw.